The loop that collects reference sets before regenerating the design after a drag uses the single-letter locals `d` and `s`, which say nothing about what they hold. Give them descriptive names so the regeneration path is easier to read and maintain, with no change in behaviour.

When `needsRegeneration` is set, the code walks `dragMembersList` and casts each element to `IDesignMember`. It asks that member for its `IReferenceSetXYZ` and adds every non-null reference set to `needToRestore`. That sequence is then passed to `regenerateDesign(false, false, needToRestore)`. The logic is fine, but `d` and `s` force a reader to look back at the declared types to see what they are. This is part of a wider pass over iterator loops that renames generic locals such as `obj`, `o`, `x` and `flag` after their role.

I'll name them `dragMember` and `referenceSet`, which follows the list name and the getter. It is purely a rename. The null check, the order of elements and the arguments to `regenerateDesign` all stay the same. I need to make sure the new names don't shadow anything else in the enclosing method. No new test is needed; the existing drag and regeneration behaviour just has to compile and pass unchanged.